The screenshot hotkey setting misbehaves. Keystrokes are captured as a new hotkey even when the hotkey box has not been clicked. Keys such as Space or Tab are accepted, even though only letters A–Z and F1–F24 should be. Alt combinations are judged by the wrong key. Entering the same combination again does not register it again, so a hotkey that has stopped working cannot be restored by re-entering it. The hotkey box should only react after it is clicked, accept only valid keys, and always re-register.

The key handler returns early for bare Ctrl and Shift presses. After that it treats IsHotKeyChanged as capturing whenever it is not an explicit false, so null also counts, and keys get swallowed before the border is ever clicked. I want capture only when the value is exactly true. The key filter has a regex bug. The pattern "^[A-Z]|F[0-9]{1,2}$" is an alternation without grouping, so it matches any key name that starts with an uppercase letter. That means Space, Tab and nearly every other key name passes.

There is also an Alt problem. When Alt is held, WPF reports e.Key as System and puts the real key in e.SystemKey. The filter then tests the string "System", which passes by accident, and it never looks at the actual key. The fix picks SystemKey when Key is System and anchors the whole alternation: "^([A-Z]|F[0-9]{1,2})$". That admits exactly one letter, or F followed by one or two digits. It also lets F25–F99 through, but no such key names exist, so that is harmless. I still need to check that RegistHotKey takes the virtual key from SystemKey in the Alt case, because the Vk line I am working near uses e.Key.

In RegistHotKey, registration is skipped when HotkeyString already equals the new text. If an earlier registration failed or was released, the user has no way to retry, so I am dropping that comparison and keeping only the non-zero Vk check. Tests should cover these cases. Keys are ignored while IsHotKeyChanged is null or false. Space and Tab are rejected, while A and F12 are accepted. Alt+letter is evaluated on the letter. Re-entering an identical combination calls Regist again.